The code that parses the device's current time into a DateTime, and the code that builds the set-time message, are cluttered with casts that do nothing. They make the conversions look as if they matter when they don't, and they probably draw redundant-cast hints from the IDE. I want these expressions tidied so they read plainly, with the parsed time and the encoded year staying exactly the same.

In the handler that builds a DateTime from message.Data, every argument is wrapped in (int). The Data elements are bytes. In C# a byte converts to int implicitly, and arithmetic such as 2000 + Data[5] or Data[3] & 0x1F already promotes its operands to int. So the DateTime constructor gets the same int values without the casts. The same holds where the year offset is computed: DateTime.Now.Year is an int, so the (ushort)2000 is promoted straight back to int and only adds noise. Dropping these casts changes no values. The outer (byte) cast on the year has to stay, because int to byte is a narrowing conversion and would not compile without it.

I'm not touching the existing limits. The comment already notes that the year offset fits a byte only for 2000 to 2255, and outside that range the value still wraps exactly as it does today. The 0x1F mask that strips the weekday bits from Data[3] stays as well. Nothing else needs to change. A test would decode a known six-byte payload and check the day, month, year and time fields, and would check that encoding the current year gives Year minus 2000 as a byte, exactly as before.